Setting declarations across the solution refer to trim behaviour under many different names, such as Start_And_End, Trim, Enable, All or Value. The three case-template settings use one of these. Every setting that should be trimmed needs to use the one trim option the settings classes actually define, so the code builds and trimming behaves the same everywhere.

In CaseTemplatesAppSettings, the three DBAppSetting declarations pass AppSetting.TrimSetting.Start_And_End in the trim position: Dir, SchemaDir and the access-restriction setting. The AppSetting<T> constructor defaults its trim parameter to AppSetting.TrimSetting.EnableTrim, so that member exists. Start_And_End is probably not a member of the enum at all. Other files have the same drift: Trim, Enable, EnableTrimSetting, TrimWhiteSpaces, TrimNull, All, Value and DeleteLeadingTrailingWhiteSpaces. So the fix is to point every call site at EnableTrim. I won't add aliases to the enum, because that would keep many names for one behaviour.

Here I only swap the enum member and keep the positional arguments as they are. Elsewhere, some call sites also use the named argument trimSetting: where the parameter is called trim, and the signature settings pass null for the bool emptyIsDefault. Those need fixing too, and the AppSetting<T> defaultValue gains a default. A test should confirm that the solution compiles and that a value like Dir with surrounding whitespace reads back trimmed.